Switching the document viewer to landscape does not turn the page. The page is only squeezed into swapped dimensions, so its content is distorted and what was the top edge still runs across the top. Landscape should show the page rotated a quarter turn and undistorted, so sideways-scanned documents can be read. A test should catch any return of the old behaviour.

In the page-scaling code, when Common.bLandPage is set, BmpSize becomes PicImageSize with width and height swapped, and pTemp is rescaled to that size. That is a stretch, not a rotation. The content stays in its original orientation and its aspect ratio is wrong. I want landscape to rescale to PicImageSize, just like the normal branch, and then call pTemp.Rotate(90) so the page turns as a whole. Swapping the dimensions and then rotating would distort the page before turning it, so the rotation has to come after the rescale at the page's own proportions. The AutoScrollMinSize lines already swap width and height outside the branch shown, which probably suits a turned page, but I still need to check that they match the rotated bitmap. The pTempBottom path also needs a look.

The existing landscape test only clicks the toolbar buttons and menu items and reads the log, so it would pass with the stretched page. I'm giving the test document a red band across the top of its first page. In landscape I pick 50 % from the zoom list so the page probably fits in the window, grab the window with import, and trim everything that isn't red. If the page has really turned, the band's bounding box is taller than it is wide. Under the old stretch it stays a wide strip. I check only the shape of the band, not which side it lands on, so the test does not depend on the rotation direction. Portrait is clicked afterwards, as before.